Mod code that works with a PeckSwitch through its managed proxy can reach many of the switch's fields and methods, but not all of them. It cannot flip the switch with the game's own Switch(bool on) or SwitchOnAll(predict, force, silent) calls. It also cannot read or set the useTimer flag or the pressSystem and stateSystem tracked states. Scripts that drive switches or inspect which systems a switch presses and tracks need these members. They should be callable and readable from managed code, with the same behaviour as the native game.

The PeckSwitch proxy's static constructor first resolves the native class and runs il2cpp_runtime_class_init, as the comment there says must happen before any lookup. It then fills a set of native field and method pointers. The fields are found by name, for example trackedStateSystem, customCrosshairPoint and showTap. Most methods are found by metadata token, for example OnDisable and the constructor. The two switching methods have no binding at all, and neither do the useTimer, pressSystem and stateSystem fields. Managed callers therefore cannot reach them.

For the methods, I'll resolve pointers with GetIl2CppMethod by name. I pass the return type and the exact parameter type names: three System.Boolean for SwitchOnAll and one for Switch. Tokens would force me to pin numeric ids for these methods. Name plus signature says plainly what is bound and selects the right overload. The three fields use GetIl2CppField by name, like their neighbours. All five lookups go after the class-init call, so they obey the ordering the existing comment asks for.

Each wrapper builds a stackalloc argument array of pointers to its bool parameters, in declaration order: on for Switch, and predict, force, silent for SwitchOnAll. It calls il2cpp_runtime_invoke on the non-null native this, then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary, so native throws surface as managed exceptions. Getting the argument order wrong would silently swap flags, so that order is what I must check most carefully.

useTimer is a plain bool, read and written directly at the field offset from il2cpp_field_get_offset. pressSystem and stateSystem are references to TrackedPeckState, so they need more care. Their getters read the raw pointer and return null when it is zero; otherwise they fetch the wrapper through Il2CppObjectPool. Their setters go through il2cpp_gc_wbarrier_set_field instead of a raw store, so the collector sees the new reference. They use Il2CppObjectBaseToPtr rather than the NotNull variant on the value, so assigning null clears the field. Every accessor uses Il2CppObjectBaseToPtrNotNull on this, so a destroyed or detached proxy fails loudly rather than touching garbage.

Related proxies are gaining bindings of the same kind. PeckStateFilter gets ApplyState and Destroy bound the same way, and PeckOutputRules now refers to PeckSwitch.StateMode, so the pieces should line up. I still need to check that TrackedPeckState has the pointer-based wrapper Il2CppObjectPool expects. I also need to confirm that the native field names and method signatures match the game's class exactly. A mismatch would probably leave a zero pointer that only fails at first use.

A test should run against a live switch. Calling Switch(true) and Switch(false) should change its state as the native call does. SwitchOnAll should honour each of its three flags independently, which pins the argument order. Reading pressSystem and stateSystem should return the same objects the native fields hold, and null where the field is unset. Assigning a TrackedPeckState and then null should round-trip. Toggling useTimer should be visible on the native side.